In the property grid, once a cell is flagged with a validation error, the error message stays on it even after the user corrects the value. The error should go away as soon as a valid value is entered, so the grid no longer shows invalid data that has already been fixed.

MarkInvalid builds a ValidationError by hand, wrapping a BaseValidationRule and the editor's binding expression for CustomPropertyItem.ValueProperty, and marks the binding invalid so the grid shows the message. Its comment says plainly that no binding rule clears it. So nothing undoes the flag. ValidatePropertyGrid runs its per-property checks through a switch and returns true when the value passes, but on that success path it never touches the manual error. A corrected cell stays red.

The simplest fix is to call Validation.ClearInvalid on oOriginator's Value binding expression just before the successful return true. That path probably only runs when every check passed, so the error is cleared only when the value is really valid. I'm not turning this into a real ValidationRule, because the manual flag is kept on purpose. ClearInvalid should do no harm on a binding that was never marked. I also need to update the comment in MarkInvalid. A test should mark a cell invalid, enter a valid value, and check that Validation.GetHasError is false, and it should also check that an invalid value still keeps the error.